The plant mix combo box can pick, save and return the wrong family. Its selected position is treated as a position in the list of plant mix symbols, but the two lists do not always share the same order or length. So the remembered setting and the returned instance can point at a different family than the one shown. Also, after a family file is loaded, the family that was just loaded is not left selected: the first entry always ends up selected. The family the user sees selected should be the one that is saved, returned and kept after loading.

Right now four places treat m_PlantMixComboBox.SelectedIndex as if it were an index into m_ListOfPlantMixInstances. SaveSettings reads the family name at that index and stores it under the "PickCurrentInstance" setting. The getter near the end returns the instance at that index. The two load paths set SelectedIndex to the loop counter ictr from the symbol list. The old comment in SaveSettings already admits this only works while the combo items and the symbol list keep the same order. Items are only added to the combo under a condition (newly found family names), so the positions can easily drift apart. On top of that, the first load branch ends with an unconditional SelectedIndex = 0, which throws away the match it just found.

I want the combo's own contents to be the single source of truth. SaveSettings stores SelectedItem.ToString(), which is the family name the user actually sees. The getter takes that selected string and searches m_ListOfPlantMixInstances for the instance whose Family.Name matches, returning null if none matches. I could try to keep the two lists aligned instead. But the lists are built under different conditions, so keeping them in the same order would be fragile. A lookup by name does not depend on order.

When selecting after a load, the new entry should be the one just appended to the combo, so I use Items.Count - 1 rather than ictr. In the second path this directly follows Items.Add. In the first path I assume the loaded family's name is the last item added, which I should confirm in the surrounding code. The fallback to index 0 now applies only when SelectedIndex is still negative, so a real match survives. The load match uses a case-insensitive String.Compare, while my lookup compares names exactly. That is fine as long as the combo text comes straight from Family.Name.

Tests should cover a case where the combo order differs from the symbol list. In that case, saving must store the displayed name and the getter must return the instance with that name. Loading a family file should leave the newly loaded family selected rather than the first entry. When nothing matches, the selection should fall back to the first item.